The nested helper inside MayneposJcContext that maps the salesorderpayment, salesprompt and salespromptinfo tables has meaningless short names: the class is `cr` and its methods are `vv`, `vw` and `vx`. Someone reading OnModelCreating cannot tell which table each call configures. The names should say what each piece maps, with the EF Core model itself left exactly as it is.

Right now the partial class `cr`, nested in MayneposJcContext, holds three internal methods, `vv`, `vw` and `vx`. Each takes a fully qualified `Microsoft.EntityFrameworkCore.Metadata.Builders.EntityTypeBuilder<T>` for Salesorderpayment, Salesprompt and Salespromptinfo. OnModelCreating builds `new cr()` and passes these methods as group delegates to modelBuilder.Entity. The doc comments already describe each mapping: the Cuid-only key, the PK_SALESPROMPTDATA constraint name, and the convention-picked Id key. The names, though, give no hint of any of that. The neighbouring calls in OnModelCreating use names like ConfigureSalesheader, so I'll rename the class to SalesMappings and the methods to ConfigureSalesorderpayment, ConfigureSalesprompt and ConfigureSalespromptinfo. That way they match the rest of the context. I'll also add a using for the Builders namespace so the signatures can use the short EntityTypeBuilder name.

I could move these three methods up beside the other Configure methods on the context and drop the nested class. But `cr` is partial, so other parts of it may live in other files. A rename is the smaller, safer step. The call site in OnModelCreating has to change too: the local variable becomes salesMappings and the method-group references use the new names. Nothing changes in the method bodies, so the model, the key names and the index setup stay the same. A check should confirm that the built model, or a generated migration snapshot, shows no differences. I also still need to search the project for any other references to `cr` or its methods.